The test helper that simulates a two-finger pinch breaks on a strong pinch-in. With a large negative spread, the two simulated fingers meet or cross. The photo view's zoom then gets nonsense instead of a real pinch-in. Pinches of any size, in either direction, should look like two separate fingers moving apart or together, so the zoom tests can rely on them.

Right now `Pinch` places each touch at `center ∓ (step + 50)` with a delta of `∓step`. The previous positions are therefore always 50 either side of the centre, and the current positions are offset by the spread. A positive spread is fine. A negative spread pulls the current positions inward by |spread|, so once it reaches 50 the fingers coincide, and past that they swap sides. Any zoom worked out from that distance or its change is wrong or undefined.

I'll keep the current positions at least 50 each side by using `50 + Math.Max(spread, 0)` as the half-offset and leaving the deltas as `∓step`. A positive spread gives the same touches as before. A negative spread now starts the fingers further out and ends them at the 100-unit separation, so they never cross. The callers and the frame stepping stay the same. A test should pinch in and out by a large amount and check that the zoom changes in the matching direction.